The reply message in the SCADA.SMT.NXT namespace sends FeederID twice at the end of its tab-separated payload. The receiving side expects each field exactly once. The message should carry one FeederID after ReelID, so the field count and order match what the peer parses.

Right now Encoding() builds one tab-separated string in a fixed order. The fields are CommandName, SeqID, the result from Result.BoolToResult(), MachineName, ModuleNo, StageNo, SlotNo, PartNo, ReelID, and then FeederID twice. That string goes through CommandWarp() into SendByte. The duplicate looks like a copy-paste slip. It adds one extra trailing field, so a parser that splits on tabs and checks the field count, or reads position by position, would see too many columns or misread the end of the line.

The fix is to drop the second FeederID and leave the order of every other field unchanged. No field seems to be missing in its place, so I don't put some other property there. I should still check the matching decode logic, if this class has one, and any sibling message classes for the same duplication. A test should encode a known instance and check that the string before CommandWarp has exactly ten tab-separated fields, with FeederID last and appearing once.